This CameraUI code-behind still carries using directives and aliases for namespaces and assemblies the project is dropping: ElroRia service, PptExport, MWCDecoder, PsyPlatform, Milerel, RohdeSchwarz, CoreErrorHelpers, psy.logging, YoutubeExplode.Converter and others. It also keeps a private animation-transition helper. The file should compile against the slimmed set of references without those imports. Extension helpers that are still in use must keep resolving, and runtime behaviour must not change. This matters because the stale imports block the build once the references go, and they hide which dependencies the panel really needs.

The file's using block pulls in several namespaces that nothing in the code appears to need any more. These include ElroRia.ElroRiaService, PptExport, PsyPlatform and its Models, Helpers and RestModels.Request, the Milerel helpers, the static import of CameraUI.Event.Enums, CoreErrorHelpers, RohdeSchwarz and psy.logging. There is also the RestSharpMethod alias. Other files in the project are being trimmed the same way and the panel is being split into partial pieces, so these references are going away. Any import that points at a missing namespace is a hard compile error, so each one has to go rather than just be tolerated.

Two imports need more than deletion. CameraUI.Extensions is brought in as a namespace, but the helpers the code relies on probably live in a static class of that name. I'll switch it to a static import so the members stay reachable without qualification. I'll also drop the RadioButton and ProgressBar aliases that pointed at UIResources, since UIResources itself stays imported. Before I do, I need to check that no unqualified RadioButton or ProgressBar left in this file now becomes ambiguous with System.Windows.Controls. If one does, I'll qualify it at that site.

AnimationStateTransitionAsync is a small private method. When the current state is "avatar" it awaits client.SetArtistLimitedAnimationTracksAsync, and then it asks for the state transition. I believe it has no remaining callers. I'd rather remove it than keep dead code that ties the file to client APIs which may be changing. Before deleting it, I'll search every partial of the class, since a caller could sit in another piece. If one turns up, the ordering rule has to be kept at that call site.

There is nothing behavioural to test directly. The check is that the project builds with the trimmed references. The extension-method calls and the UIResources controls must still bind to the same types as before, and no reference to the removed helper should remain. A quick smoke run of the panel would confirm nothing changed at runtime.